The block-cipher transform classes call their cipher cores through helpers with unclear names such as Rc2Cipher._Daf, _y5h and _ET, and RijndaelCipher._lLf, _r6G and _fAE. Nobody can tell from a call site whether it expands a key, encrypts, or decrypts. That matters most in the decryptors, where CFB and OFB modes deliberately run the forward cipher. I want these helpers to have names that describe what they do, so the mode-dependent direction choices can be reviewed at a glance. Behaviour must stay exactly as it is now.

Right now the 64-bit transforms, Cipher64Decryptor and Cipher64Encryptor, build their key schedule with Rc2Cipher._Daf(key). The decryptor's DecryptBlock calls _y5h on workingBlock when the mode is CFB or OFB and _ET otherwise. The encryptor always calls _y5h. The round-key transforms follow the same pattern. RijndaelCipher._lLf(key, blockBytes, a, b) returns the round count and fills two uint arrays. The decryptor passes roundKeys in the first slot for CFB/OFB and in the second slot otherwise. _r6G and _fAE then process a block with roundKeys, rounds and blockSize. From the calling pattern, _y5h and _r6G are the forward (encrypt) operations, _ET and _fAE are the inverse operations, and the two-array call to _lLf yields forward and inverse schedules. The opaque names hide all of this. A reader has to infer it from the CFB/OFB branches, which is exactly the logic most worth checking.

So I'll rename the helpers after their roles. _Daf becomes ExpandKey, _y5h EncryptInPlace and _ET DecryptInPlace on Rc2Cipher. On RijndaelCipher, _lLf becomes ExpandRoundKeys, _r6G EncryptWithRoundKeys and _fAE DecryptWithRoundKeys. The RC2 names match the existing Block128Core.EncryptInPlace. Block128Core's own _hc and DesCipher's _UNh/_w5C are being renamed in the same sweep, to DecryptInPlace and EncryptWords/DecryptWords. That keeps the vocabulary consistent across the transforms. For Rijndael I'm choosing "WithRoundKeys" names rather than reusing "InPlace". Those methods take extra rounds and blockSize arguments, and the name should hint that the caller supplies a precomputed schedule. I'm renaming rather than wrapping the old names in new ones. Wrappers would leave two names for each operation and wouldn't make the call sites any clearer.

I'm keeping every call site's arguments and branch structure untouched. That includes the argument order in the ExpandRoundKeys calls, where roundKeys goes first for the encrypt side and CFB/OFB decrypt, and second for ECB/CBC-style decrypt. Getting that order wrong would silently break decryption, so I'll compare each call carefully. The `new uint[120]` scratch arrays stay as they are. Only the names change.

The methods are declared on Rc2Cipher and RijndaelCipher, so those declarations need renaming too. Every other caller in the project has to follow. I'll search for the old identifiers so that none are left behind, including anything reached by reflection or string lookup, though that seems unlikely for internal helpers. The compiler will catch missed direct calls.

For tests, the behaviour to pin down is that each transform gives the same output as before. I want known-answer vectors for RC2 and for Rijndael at each supported block size. I also want round trips through ECB, CBC, CFB and OFB, since CFB/OFB decryption depends on the decryptor calling the forward operation and on the key schedule being placed in the right array. A round trip alone can't tell whether both directions are using the wrong key schedule consistently, so the fixed vectors matter as well.